Tremol fiscal printers configured for Kazakhstan currently get the FP24 command set, which is the default for every country except Macedonia. They need to use the M23KE command set instead, the one Macedonia uses, or Kazakh deployments will drive the printer with the wrong commands.

In this Tremol service, InitCommandGenerator is static so it can run during the base constructor call. Its switch gives Macedonia a TremolM23KEPrinterCommandsGenerator built on a BasePropertyCommandGenerator, and every other country goes to the FP24 default. Kazakhstan has no case of its own, so it falls through to that default. The simplest fix is to stack a Kazakhstan case onto the existing Macedonia case, so both share the same M23KE construction. I prefer that to adding a separate branch or a new generator, because the command set is the same and encoding and country are already passed into BasePropertyCommandGenerator. I also need to update the summary comment so it names both countries.

The other Tremol services have similar switches that route National_Option_8 to M23KE, and those also need a Kazakhstan case. Otherwise the country would behave differently depending on the model. One of those services has a summary that counts how many countries get their own generator, so that number has to go up too. A test should build the service with SupportedCountriesEnum.Kazakhstan and check that the M23KE commands reach the device, and it should check that a non-listed country such as Ukraine still gets the default generator.